The phone chooser's data loading hides every failure: if loading carriers, body styles, the initial search or the feature schema throws, nothing is recorded. The load should first fill the business address book when it is empty, and load failures should be written to the application log instead of disappearing.

Right now the method creates a fresh WirelessDataSet, clears schema, then calls Carriers() and BodyStyles() before checking whether dataset.BusinessAddressBook has zero rows and calling onStartSearch(). Finally it loads the feature schema through ProductFeaturesManager. Everything sits inside a bare catch that discards the exception. So when a load breaks, there is no trace of why the caches stay null. Also, carriers and body styles load before the address book is populated. I infer they probably depend on data that onStartSearch brings in, but that still needs a look.

I am keeping the try/catch and the behaviour of not throwing. Callers probably rely on the method never failing, and the null caches still reload on the next call. I catch Exception and pass it to WirelessClient.ApplicationClient.WriteExceptionToLog, and I update the comment to say failures are logged. I am also moving onStartSearch ahead of Carriers and BodyStyles. A test should force a loader to throw and check that the method returns normally, the exception reaches the log, and schema stays null.